TraceXml ignores the XML it is given. Every call writes the same hardcoded sample document, with Test, InnerElement and AnotherElement, to the trace source, so the real diagnostic XML never reaches the logs. The trace output should contain the XML the caller passed in.

Right now TraceXml takes an xml parameter but never reads it. It builds a local literal, `<Test><InnerElement Val="1" /><InnerElement Val="Data"/><AnotherElement>11</AnotherElement></Test>`, wraps that in an UnescapedXmlDiagnosticData, and sends it through src.TraceData with event id 38 at Error level. It then sends the same literal again through src.TraceEvent. This looks like test scaffolding that was never cleaned up, and it means every caller's payload gets thrown away. The fix is to drop the literal and use xml in both calls. I am keeping both the TraceData path, which is unescaped, and the TraceEvent path, which is plain text, along with the event type and id, so that the listeners' output format stays the same.

The SchedLaunch helper has an identical copy of this bug and needs the same fix. I am not adding validation for a null or malformed xml argument, because that is up to the caller. A test should attach a capturing listener and check that a distinctive input string comes through in both the data record and the event record.